When uploading an auto-update file, the only value the image-insert helper can bind is the file content. The file name and version therefore have to be escaped and pasted into the SQL text. Callers should be able to pass those values as ordinary parameters alongside the file, with existing calls unchanged.

Right now ExecuteSqlInsertImg takes only the SQL and the byte array and forwards to ExecuteSql with the single pair "fs", fs. The upload form works around this. It has an EscapeSql helper that doubles quotes, and it concatenates the escaped name and version into both the insert and the update statements. Its count check, by contrast, already binds @n through GetCount. I'd rather not add a second helper. Instead I'll extend ExecuteSqlInsertImg with a trailing params object[] values in the same name/value-pair style that ExecuteSql and GetCount already use. The helper builds one array with "fs" and fs first and copies the caller's pairs after them. Existing two-argument callers still compile and behave as before, because values is then empty.

With that in place, the form can drop EscapeSql, use @n and @v in both branches, and pass "n", strName, "v", strVersion. Pairing is still the caller's job. An odd-length values array would misalign, so that probably needs a look in how ExecuteSql handles it. A test should upload a file whose name contains an apostrophe. It should then check that the stored file_name matches exactly on both the insert path and the update path.